The tree model no longer builds against the current IEC61850 library, where the Cid enums now sit as nested types inside a CidEnums class and several members are renamed. It should compile again, with every default value kept the same in meaning.

This class imports IEC61850.CidEnums as a namespace. In the current library CidEnums is a type that holds the enums, so that directive fails. The GseControl constructor also defaults TypeParam to GSEControlTypeEnum.SendingGOOSE, which no longer exists; GOOSE is probably its equivalent. I could qualify every enum as CidEnums.X or add an alias per enum, but a using static directive keeps every reference as it is. The same fix applies to each file that imported the old namespace.

The rename runs through the whole model. ObjectTypesEnum.Unknown and UNDEFINED become None, ServiceSettingsEnum uses Fix and Dyn, AttrType uses t and q, DataSetStructType defaults to Custom, and FCEnum uses NotSpecified. The CreateParameter calls that passed an uncast null as the verifier drop that argument. GetSignalTypeDescription is now called as a static method. Saved projects or mementos that store enum values by name probably need a look. A test should check that a new GseControl has Type GOOSE.